Building a graphical table's Excel output goes wrong as soon as the table names any sheets for its minimum or maximum columns. The step that writes the MIN and MAX summary formulas never gets a sheet name out of the table's list of chosen sheets, so those formulas are not produced. The fix should let each chosen minimum or maximum sheet contribute its SUMIF term as intended, with no change to the formula text or column arithmetic. Tables with min/max sheets are a core output, so this blocks a common use.

In the graphical-table output routine, two loops run TempLng from 1 to the upper bound of tarpGraphicalTables.Item(I).MinSheets and then MaxSheets. For each entry they look up the data set to size Row and Count, then append one SUMIF term to TempStr2 that quotes the sheet name three times. Every one of those lookups reaches the sheet name as MinSheets.Item(TempLng) or MaxSheets.Item(TempLng).

MinSheets and MaxSheets are probably plain arrays, since the loop bounds come from GetUpperBound(0). A VB array has no public Item member; the indexer exists only through its explicit IList implementation. Under early binding that reference will not resolve, and under late binding it fails when the line runs. So the first access in either loop stops the routine, and no SUMIF term is ever built. The type declaration still needs a look to confirm it, but the use of GetUpperBound points clearly this way.

The simplest correct form is to index the array directly, MinSheets(TempLng) and MaxSheets(TempLng). Casting to IList to keep the .Item call would add noise for no gain. Turning the fields into a List would mean changing every place the sheets are filled, saved and read back, along with the 1-based loop convention. Direct indexing keeps the shape of every expression the same, and it fits how the companion dialog code already reads other per-data-set arrays such as tdset.TimeSteps(i).

The loops start at 1, so element 0 is skipped. I keep that, since the sheet arrays are probably filled from index 1. When a list has upper bound 0 the loop body does not run, TempStr2 stays empty, and later code that relies on Row from these loops behaves as it does now. I am not touching the Row calculations, the RowLimitStr or version-based overrides, the Count arithmetic, or the long SUMIF/COUNTIF/MID criterion string. Their text must come out character for character the same apart from the sheet-name access. In the maximum loop that covers the IncludeMin, IncludeAvg and IncludeMax increments.

Other places in the project probably use .Item on these same sheet arrays too: the graphical-table properties dialog, the session save and read code, or the user-point formula code after these loops. I need to search for MinSheets.Item and MaxSheets.Item, and the same pattern on related per-table arrays, and correct them the same way. Fixing only this routine would move the failure somewhere else.

A test should build a session with a data set that has known timesteps, such as the helper that gives timesteps 0, 10, 20 and so on. It should add a graphical table with that data set listed once in MinSheets and once in MaxSheets, then drive formula generation far enough to capture TempStr2 or the logged formula. It should assert that the sheet name appears in quotes in each SUMIF term and that the value column matches the commented examples. With LeftColumnCount 3 and 10 output steps, that is column 14 for the minimum, or 15 with IncludeMin, and 17 for the maximum with Min, Avg and Max all included. A second case with empty sheet lists should confirm that nothing is appended and nothing throws.